The code no longer compiles against the current shared value-type and unit helpers. Constructor calls, accessors and named arguments follow an older calling convention. The polygon identifier threshold that the comment on ListPolygon mentions is also not defined anywhere usable. The build must succeed again without changing behaviour.

In this class, the comment on ListPolygon says that polygon identifiers start at minUniqueNrPolygon (10000000). Yet the class defines no such value, so code that needs that boundary has nothing to refer to. I will declare it as a public constant with exactly the number the comment gives, so the two agree. Unit_Ventilation passes its allowed unit ids to Int_N as trailing loose ints. The Int_N constructor probably no longer accepts a variable argument list, so I will wrap the four UNITid values in an explicit int array. I will keep the default, m3_h__m2, and the units index unchanged.

The same adjustment is needed elsewhere. Unitid reads become get_Unitid(). min and max named arguments become MinVal and MaxVal. sUnit takes an extra false. EqaulOneOf becomes a static SD call. The clothes dryer call gets a trailing 0. Other call sites probably still need a look. A test should check that the ventilation unit list and default are unchanged and that the constant equals 10000000.